This class-list report page no longer lines up with the shared enums it uses. The action bar is set to a centered alignment value that the current `ActionBarAlignment` apparently no longer offers. The fallback list type also points at a `RaporSinifListesiListeTuru` member that is apparently gone. On top of that, three `case` labels carry comments claiming `KurumGruplari` has no member for the secondary-school group, even though the labels use one.

The page should build against the current enums and keep its behaviour. The misleading comments should go, so nobody "fixes" code that is already correct.

The page builds its action bar with a Save button and a Back button, then sets `raporActionBar.Alignment = ActionBarAlignment.Center` before `ApplytoForm()`. Later, when it works out the list type, it checks the radio buttons in turn. If none of the earlier ones is checked, it falls through to `RaporSinifListesiListeTuru.AlanDal`. In three switches on the school group, the `KurumGruplari.Resmi_Ortaogretim_Okullari` case carries the comment "KurumGruplari has no member for this group". Those branches hide controls, build a `CyteTra.KLS.Report.RaporSinifListesi`, or create an empty one for deserialization.

The cause is that these enums have been reshaped. In the sibling report pages I am updating alongside this one, `LeftCenter` and `Right` alignments both become `ActionBarAlignment.Horizontal`, so `Center` goes the same way here. I note the old value in a trailing comment, matching the neighbours. For the list type, the member that stands for the alan/dal listing is now `AlanDalDetayli`, so the else branch has to name that. I leave the `'AlanDal'` string that the client script writes into `__ListeTuru` alone. It is a plain form value and not the enum, but I should still check where that hidden field is read back, to be sure nothing maps it onto the old member name.

The `Resmi_Ortaogretim_Okullari` comments are simply wrong now. The label compiles as a real member, and a comment saying otherwise invites someone to swap it for a different group. I drop the comment and keep the label. The alternative would be to remap it to `OrtaOgretim`, as other files do for renamed groups. That would change which users reach the KLS report, so I leave the label as it is.

There are edge cases to keep in mind.
- **Layout:** `Horizontal` may not centre the buttons the way `Center` did, so the layout could shift slightly. That is accepted across the sibling pages as well.
- **Button order:** this file's own comment stresses that the order of the `add` calls decides what `raporActionBar[0]` refers to. I keep that order untouched, because the secondary-school branch hides index 0.
- **Hidden radio button:** in that same branch `alanDalDetayliBRadioButton` is hidden. The fallback can still yield `AlanDalDetayli` when no visible option is checked, and the KLS report probably needs a look to confirm it handles that value the same way it handled the old one.

A test should confirm several things.
- The page compiles against the current enums.
- The bar ends up with `Horizontal` alignment and still has its two buttons in Save-then-Back order.
- With no specific radio button checked, the options passed to the report carry `RaporSinifListesiListeTuru.AlanDalDetayli`.
- A user in the `Resmi_Ortaogretim_Okullari` group still gets a `CyteTra.KLS.Report.RaporSinifListesi` with `SadeceKayitYenileyenlerCiksin` taken from `sadeceKayitYenilemeBCheckBox` and `Aciklamali` taken from `aciklamaKolonuBRadioButton`.
- The empty-report factory returns the KLS type for that group and the KRM type for `IlkOgretim`.